When a worn piece of equipment is refined, the role's combat value does not refresh where the bag window (weapon_main_ui_window) shows it. After a successful refine, the worn sword's score rises by 10, but the displayed combat value stays stale. The role's combat value should update right after the refine so players see the gain they just paid for.

After a successful refine, the refine window raises UI_Msg_AttackCombatValueChange with AttackCombat and a null second argument, then rebuilds its own detail rows. The refine window itself updates: the worn sword's zdl goes from 80 to 90. The bag's combat value, though, probably ignores a power-change event that carries no system type, so its "value" label keeps the old number. The listener side still needs a look to confirm it keys on the system type. The smallest fix is to pass CombatValue.CombatSysType.NewEquipSys, so the event looks like other new-equipment changes. That keeps the ordering comment true: the power event fires before the rebuild, and WeaponChange fires after it. The alternative is a separate refresh call from the refine window, which would duplicate what the event already routes.

For the test, I extend the existing refine scenario rather than adding a new one. The frame before the refine should show weapon_main_ui_window with "value: 240". The frame after should show 250, which matches the +10 on the worn sword. The existing asserts still pin the swapped sides and a single EQUIP_REFINE log line, so a double-send would still be caught.